Every script that talks to the message system has to write `(int)AreaCode.X` and `(int)SomeEvent.Y` whenever it binds, dispatches or switches on an event. This happens in the out-transfer handler, its panel, the exchange handlers and more. The casts clutter every call and every `case` label, and they make the event plumbing harder to read. Forgetting one is an easy mistake. The codes should be usable directly as integers in `Bind`, `Dispatch` and `Execute`'s switch. Each event must keep reaching the same handler it reaches today.

Today the `Awake` of this out-transfer handler binds `LoadAddressList`, `OutChangeWEs` and `DeleteAddre` with explicit int casts. `OnEnable` dispatches `LoadAddressList` to the WWW area the same way. `Execute(int eventCode, object message)` switches on casted `case` labels. The coroutines also cast when they post results to the UI (`OpenPromptMessage`, `RandomMsg` to clear the address field, `AddAddressList` with the parsed list) and when they dispatch the reload of the list to the WWW area after a delete. The casts exist only because `AreaCode`, `WWWEvent`, `UIEvent` and `DataEvent` are enums, while the base classes and `Execute` work in ints.

I want the codes themselves to be integer compile-time constants, so they can be written bare. Overloading `Bind` and `Dispatch` to take enums would remove the casts at call sites, but not in the `case` labels, because `eventCode` is an int. It would also need an overload per enum, and `ChangeZhenqiWWW` already binds a mix of `DataEvent` and `WWWEvent`. The constants have to be `const`, not `static readonly`, or the switches won't compile. The source location of `Bind` and `Dispatch` still needs a check, to confirm they take plain ints (probably `params int[]`) and won't need changing.

The main risk is the values. Each constant must keep the number its enum member has now, especially where ordering is implicit, or events silently route to the wrong handler. Some codes are bound together in one handler, as in `ChangeZhenqiWWW`, so values across `DataEvent` and `WWWEvent` must not collide in ways that differ from today. Names that differ only in case, like `WWWEvent.SetPassWord2` versus `UIEvent.SetPassword2`, must keep their exact spelling. This handler's behaviour stays as is. The `message` casts to `string[]` and `List<NaAAddress>`, the reload after delete, and the re-enabling of the out button are untouched.

Consumers need not all move at once, since an `(int)` cast on an int constant still compiles. Still, the casts should go from this handler, `OutWESPanel`, `ChangeXFWWW`, `ChangeZhenqiWWW` and the other panels and handlers using these codes. A test should pin down that each constant equals its former enum value. It should also check that a dispatch of `LoadAddressList` still triggers the list load here, and that a delete still clears the field and refreshes the list.